When the V5 commander builds gate info for spaces with a down-charge notice, it sets the status from a separate gate-access enum instead of the GateAccess type the status field uses. It probably no longer builds against the current service types. Status should be DownChargeNotice in GateAccess's own terms.

For each matching space, the current code creates a _GateInfo. It sets Status by taking EnumGateAccess.DownChargeNotice, casting it to int, and then casting that to GateAccess. This ties the status to two enums having the same numeric value for DownChargeNotice. The service proxy types are being regenerated alongside this work, so EnumGateAccess is probably gone or no longer matches, and the cast either fails to compile or could map to the wrong member. I still need to check where EnumGateAccess is defined and whether anything else uses it.

The simplest fix is to take DownChargeNotice from GateAccess itself. I'll leave the existing (GateAccess)(int) cast in place. It is now redundant but does no harm. Everything else in the initializer stays as it is, including the Enum.Parse on GateType, which still throws into the catch for unknown names. A test should confirm that a down-charge item's Status equals GateAccess.DownChargeNotice and that DenyAccess is false.